The HTTP connectivity diagnostic cannot reliably tell whether the server is reachable. Any HTTP answer from the server's base address should count as reachable. A check that hangs should give up after the same timeout a ping uses, and be reported as a timeout, not as a cancellation.

CheckHttpConnectivityAsync is the entry point. The comments say it does nothing when the service is disabled and leaves availability as it is, but there is no bounded request to the server to build on. I'm adding a static helper. It issues a GET on an empty relative Uri through the XHttpClient, which should resolve to the base address. I dispose the response without reading it, because any answer proves connectivity. I still need to confirm that XHttpClient.GetAsync does not throw on non-success status codes. Otherwise a 404 would be read as failure.

For the timeout, I link a local CancellationTokenSource, armed with CancelAfterEx(UnavailableLatency), with the check token and the caller's token. I do this rather than setting a client-wide timeout, which would probably affect every other request on that client. The exception filter turns cancellation into TimeoutException only when the timeout source fired. Caller or check cancellation still surfaces as OperationCanceledException. If both fire at once, it reports a timeout.

Tests should cover three cases. A non-success status counts as connected. A server that stalls past UnavailableLatency gives TimeoutException. External cancellation gives OperationCanceledException.